Two problems with the shop and blacksmith screens. First, every modification level on a weapon is added to its attack, and a worn item's guard only counts modifications when its category is 2 or higher. Hardness should raise guard only, and Sharpness should raise attack only. Second, the hero's gold and HP status should stay visible under menu windows, so a purchase shows the new gold at once.

Right now getModifyLevel sums the levels of every entry in modify. getAtkEquip adds that sum to attack. getGu adds it to guard only when category is 2 or higher. So a Hardness level on a weapon raises attack and does nothing for guard. I am giving getModifyLevel an id argument: attack counts only MODIFY-SHARP and guard counts only MODIFY-HARD. I am dropping the category check, because the modification's kind is what decides which stat it affects. Separately, showHeroStatus looks up UIPlayer(Clone)/Status and returns early when the control panel is absent. With the shop open, the gold line is probably either not there or out of date. I am moving the status to a herostatus object that dungeonManager always holds. UIPlayer's cooldowns still refresh only when UIPlayer exists. The dungeon tests' status paths have to change to HeroStatus.

In the menu tests I pin down three things. After buying, the screen must show "HeroStatus/Gold: 300 G". After a Hardness upgrade, attack must still read 18 while guard reads 2%. After a Sharpness upgrade (first row, with gems topped up), attack must read 19. That checks that each modification feeds exactly one stat.